The crash and customer report code is hard to read in a few places. Locals have generic names that say nothing about what they hold: a `retVal` in the namespace manager setup and a `myByteArray` in two unrelated places. The private method that writes the process section is misspelled as `WriteProcessEviroment`. The DPI lookup stores its result in a variable only to return it on the next line. I want these cleaned up so the names describe their contents and the spelling is right. Behaviour, the XML output and the data sent to the service must stay exactly the same.

This is a readability pass over the report-writing code, and nothing is broken at runtime. `CreateNamespaceManager` builds an `XmlNamespaceManager`, registers the `crp` and `crs` prefixes and returns it through a local called `retVal`. The submit path writes the report into a `MemoryStream`, copies `stream.Length` bytes out of `GetBuffer()` into an array named `myByteArray`, and passes that array to `service.SubmitReport`. The extra-details writer also uses the name `myByteArray`, this time for the UTF-8 bytes of an item's text when `WriteAsBase64` is set. So one vague name stands for two different things. The process section is written by a method spelled `WriteProcessEviroment`.

The fix is to rename each local after what it holds. The namespace manager local becomes `manager`. The serialized report becomes `reportBytes`. The UTF-8 encoded item text becomes `textBytes`. The method becomes `WriteProcessEnvironment`, and its one call site, next to the screen, CPU, memory and graphics writers, changes with it. In the DPI helper, the `dpi` local adds nothing, so the `GetDeviceCaps(deviceContext, 88)` result can be returned directly. The `finally` block still runs, and the method still returns null when `CreateDC` fails.

I considered going further, for example replacing `GetBuffer` plus `Array.Copy` with `ToArray`. I'm not doing that here. `GetBuffer` returns the whole backing buffer, and the copy is bounded by `stream.Length`, so the current code is correct. Swapping it would be a behavioural change, however small, mixed into a pure rename. I'm also leaving the XML element names alone, "Process" in particular. Renaming them would change the report format the service parses, and this task must not do that.

The method is private static, so only callers inside this class can be affected. I'll still search the project for `WriteProcessEviroment` to confirm the call inside the details block is the only one, including any reflection or string references. The other renames are locals and have no reach outside their blocks. I'll also keep the odd leading whitespace on the manager declaration line as it is, so the formatting change stays minimal.

No new logic needs a test. The useful check is that output is byte-for-byte identical. A test that builds a report with a base64 extra-details item and a plain one, then compares the serialized XML before and after, would pin that down. It should confirm the `Process` element still appears, the base64 content decodes back to the original text, and the bytes passed to `SubmitReport` match the stream's length.